The built maps lack several things the game expects. A thrown grenade never explodes. Every map behaves the same on player death, because respawn is never switched on. There is no way to pick up a second weapon in play, so there is no sniper to collect. Jungle should respawn the player and the other maps should not. A grenade should explode where it lies after its fuse runs out. Each map should have a sniper pickup and a rifle pickup the player can walk up to and take with E. Tests can then drive these through real gameplay instead of calling internals.

Right now the scene builder gives the player a `Player` component but never sets `allowRespawn`. Every map therefore behaves alike on death, and the respawn test has to flip the flag by hand. The grenade prefab is only a sphere collider and a rigidbody handed to `specials.grenade`. Nothing on it ever detonates, so a thrown grenade just sits there. `Gun()` builds exactly one weapon. It hardcodes the "Rifle" prefab, the "Rifle_" animation prefix, the "RifleModel" child, each "Rifle_*" clip name, the automatic gun type and the "RifleShot" sound. Tests that need a second weapon call `Weapons.AddWeapon(Weapons.startWeapon)` directly, because the map has nothing to pick up.

For respawn I key off `Application.loadedLevelName == "Jungle"` when the player is built. That makes Jungle the respawn map and leaves others, such as Survival_SpaceStation, without respawn. The no-respawn death test then has to load that other map, so the test helper's `Map` needs a map parameter that defaults to Jungle.

For the grenade I make a dedicated explosion from `Explosion()`, set its `grenadeExplosion` flag and attach a fuse behaviour to the grenade. That behaviour waits, instantiates the explosion at its position and destroys itself. I keep this instance separate from the Norda Van easter egg's explosion, so flagging it as a grenade blast does not affect that egg. I still need to confirm that the `Explosion` component carries that flag and treats it as intended.

For the sniper I generalise `Gun` rather than copying it. It takes a name and a gun type, defaulting to "Rifle" and automatic, so the existing `Gun()` calls build the same rifle as before. The prefab, model child, animation prefix and shot sound follow the name. The clip list comes from mapping the seven action names onto the prefix and appending the shared "ThrowGrenade". That needs System.Linq available in the file, which I should check. The reload, melee and miss sounds stay the same for every gun. The sniper is semi-automatic with `sniperScope`, a `zoomDistance` of 20 and 150 damage. It goes at x -6, a fresh rifle goes at x 6, and both sit at z -6. Each pickup object is named after its weapon plus "Pickup". That way a test can find "SniperPickup" or "RiflePickup" and show "[E] Sniper". I also need to check that the "Sniper" prefab, its model and the "SniperShot" clip resolve, the way the rifle ones do.

The pickup label and E key only work within 4 units. A test standing at (-6, 1, -4) is about 2 units from the sniper pickup at (-6, 0, -6), so it is within that range. `PlayerWeapons.Update` currently returns early while `gunSwitchEnable` is set, which blocks firing during a switch. I move that check onto the Switch Weapon branch alone. Shooting is then allowed mid-switch, but a new switch cannot start until the current one finishes.

Tests should pin down several things. Near the sniper pickup, the "[E] Sniper" label is drawn. Pressing E removes the pickup, equips "Sniper(Clone)" and deactivates the first gun. Aiming the sniper drives the fisheye strength. The carried-weapon count stays at two after the rifle is also taken. A shot fires during the switch window before the switch unlocks. A thrown grenade explodes after its fuse, hurting and pushing things inside the radius, sparing the far enemy and shaking the camera. Jungle respawns the player, and the space station writes the high score and returns to the menu.